The plugin's role classes use inconsistent, unclear names. The static singleton of the facility-guard captain class is called sCP_Guard, the same kind of field is called _Scp1048 or _燕双鹰 elsewhere, and the rank helper on 乔碧萝 is Setrank_new. Event-handler parameters and locals have cryptic names like b, yaozjiao, shabiao or gg. Make naming consistent and readable across these classes without changing behaviour, so the code is easier to maintain and review.

In this class the static singleton is public as sCP_Guard. The death handler takes its DyingEventArgs as b. When the dying player holds the 保安队长 role and DeadCount is 0, the handler sets DeadCount to 1 and cancels the death. It then moves the player to a FacilityGuard spawn point, raises health to 50 if it was below 50f, and shows a hint. On a later death it turns stamina back on, clears the rank through 乔碧萝.Instance.Setrank_new, and resets 创建保安. None of that logic needs to change. The trouble is only the names: every role class invents its own spelling for the singleton, and the rank method carries a leftover "_new" suffix.

I'm standardising on Instance for the singletons, since 乔碧萝 already uses it. Setrank_new becomes SetRank. The parameter becomes ev, which matches the other handlers that already use ev.Target. I'm renaming rather than adding forwarding aliases. The old names have no meaning worth keeping, and two names for one method invites drift.

Because these are public members, every caller has to move in the same pass. That means all uses of 保安队长.sCP_Guard and every Setrank_new call site across the role classes, including the SCP-035, SCP-1048-A and 燕双鹰 files, and probably event registration code that references the singleton fields. I still need a project-wide search for those. The build is the main check. A test should confirm that the first death of the captain is still cancelled and the health floor is still applied, and that the second death still clears the rank.